When a firecracker power-up is expired partway through its launch, the launch animation keeps playing. The shake, the scale squash, the callback that makes it explosive and the speed ramp all still run even though the firecracker is done. Expiring should stop the launch animation immediately, so a dead firecracker does not keep changing its transform, becoming explosive or speeding up.

Right now LaunchUntilCollisionRoutine builds a TweenFactory.GameplaySequence that plays launch particles, shakes the appearance for 0.8 s while squashing x-scale, restores the scale at 0.9 s, calls MakeExplosive and then tweens _speed up to 25. The routine never keeps a reference to that sequence. It also calls WaitForCompletion on it without yielding, so the result is dropped. Expire only sets _isExpired, which lets the polling loop exit early. Nothing can reach the sequence to stop it, so it keeps running after expiry. It can still flip the object to explosive and push _speed, which is probably a problem once the object goes back to the pool.

I'll store the sequence in a field and, in Expire, kill it and clear the field. The null-conditional handles an Expire that runs before any launch. Clearing the field makes a second Expire harmless. I keep SetAutoKill, so a sequence that finishes on its own may already be dead when Expire runs. Calling Kill on it is probably a no-op, but that needs a check. OnSpawnedFromPool may also need to reset the field. A test should expire the firecracker mid-shake and assert that MakeExplosive never fires and _speed stays where it was.